When the game ruleset translates a double foul or a disruptive shooting foul into the stats feed's subtype, it throws ArgumentOutOfRangeException instead of producing a subtype. Games that record either foul cannot be translated. Both should map to the feed's counterparts: a double foul to the feed's DoublePersonal, and a disruptive shooting foul to the feed's subtype of the same name.

The translation here is a switch expression from FoulSubtype to ActionSubtypeDto, with one explicit arm per mapped subtype and a discard arm that throws ArgumentOutOfRangeException. FoulSubtype.Double and FoulSubtype.DisruptiveShooting have no arm, so they fall through to the throw. That is the whole failure. Double needs extra care because the feed does not name it the same way: it calls it DoublePersonal. DisruptiveShooting has a namesake and sits naturally beside Disruptive.

I could make this table fall back to parsing by name, but the companion extension is being moved away from that approach toward explicit arms. Its comment now says that a new FoulSubtype member needs an arm there and a reverse arm in ToRuleSubtype. I'll keep this table explicit as well, so the Double/DoublePersonal rename is visible. Values without a counterpart, such as None, should keep throwing. The reverse translation probably needs matching arms for DoublePersonal and DisruptiveShooting, and I still need to check that. Tests should pin down that Double yields DoublePersonal and DisruptiveShooting yields DisruptiveShooting, and ideally that each round-trips back to the same FoulSubtype.